The scene test classes each carry their own private copies of the same input and output helpers: holding or pressing a key, checking that a vector is near another, and capturing Debug.Log output. The copies are drifting apart slightly. The tests for every scene should share one set of these steps so they stay consistent and are easier to maintain.

BabelTests defines its own Near, which asserts the distance is under 0.01 and reports the actual vector through Program.V. It also defines Hold, which presses the key, runs the given number of frames and releases it. DegreesWorldTests, DegreesDialogueTests, FrameworkTests and TerminalTests repeat these helpers, along with Press and Logged, with small variations. For example, DegreesWorldTests' Near takes an optional tolerance and BabelTests' does not. I'll move them into one static class next to the assembly-wide CollectionBehavior attribute and bring it into every file with a using static.

Near gets an optional tolerance that defaults to 0.01, so BabelTests' existing calls behave as before. Press becomes Hold for one frame. That should match the old PressKey, Frame, ReleaseKey sequence, but it's worth checking that Frames(1) and Frame() really are equivalent. BabelTests keeps its scene-specific helpers, such as Level, Playing and PlayerSprite. The existing Babel tests should pass unchanged, which confirms the shared helpers behave the same as the local ones.